The drop handler for asset fields repeats, line for line, a visual-tree walk that the property editor already has for finding the AssetField an element belongs to. Two copies of that lookup can drift apart. Dropped items should resolve their target field through the same shared logic.

Right now DragDropHelper_ItemDropped starts at e.Target and climbs with VisualTreeHelper.GetParent. It stops at the first FrameworkElement whose DataContext is an AssetField, returns if it reaches null, and otherwise casts that DataContext to AssetField. The property editor's event handlers have a FindField method with the same loop, but it is private, so the drop code had to copy it. I'll make AssetFieldEventHandlers.FindField public and call it here. Then the rule for "which field does this element belong to" lives in one place. The early return on null stays, and so does the VideoClipListItem / VideoFile check.

I don't want to move the helper into a new utility class. That would spread the change across more files when one visibility change is enough. I still need to check that FindField returns null when no ancestor matches, since the caller relies on that. I also need to confirm that the namespace is reachable from this file. A test should cover both cases: dropping onto a nested element inside a field resolves that field, and dropping outside any field does nothing.